The code-list test for the rek form writes the type straight into the grid cell, so it never checks what happens when a user picks a type from the list. Under Mono the grid stores the shown text, for example "1-Iz prejemka", instead of "1". A value being picked can also be lost when the grid is left. The test should pick the type the way a user does and confirm that the saved rows hold tip='1'.

Right now the test loop adds a row, fills sifra and naziv, and sets the dgcoltip cell's Value to "1" directly. That gets past the form's row check, but it skips the combo box entirely. The final assertion only counts rows where naziv=sifra, so a wrong stored type would go unnoticed. On Mono the combo column writes the display text into the cell, not the ValueMember value. On top of that, ucTabela.OnValidated ends the new row and saves without first ending an edit that is still open, so the choice may never reach the data.

I'll change the test to make dgcoltip the current cell, call BeginEdit, and set SelectedIndex 0 on the editing ComboBox. The count query will also require tip='1'. For the grid itself, I plan two changes. First, map display text back to the value in OnCellValueChanged when running on Mono. Second, call EndEdit in OnValidated before KoncajNovo so a pending choice is committed before the save.